Unity7 accounts still use the old TRaP path with a Unity7-specific trap implementation, while Unity8 accounts play messages over the phone through the Unity SOAP services. Two parallel implementations of nearly the same behaviour must be maintained. Unity7 accounts should behave exactly like Unity8 for telephone playback, connection checks and account verification. The one difference to keep is that Unity7 talks over a secure connection without insisting on valid certificates. This removes duplicated code and gives Unity7 users the same playback behaviour.

Today Unity7 derives from UnityServers and carries its own TRaP plumbing. It sets m_SecureCommunications to true and m_RequireValidCertficates to false. It lazily creates and caches a Unity7TrapImpl in GetTrap. It builds a TRaP message ID by prefixing "02000200" to the mail item's EntryID. IsConnected logs in through the trap and swallows any exception as "not connected". SupportsTRaP returns true. TestAccountSettingsInternal verifies against a separate trap instance so the cached session is left alone. All of this mirrors what Unity8 does through the SOAP services, so the Unity7 copy is redundant.

Rather than keep the Unity7TrapImpl path alive or copy Unity8's members into this class, I make Unity7 inherit from Unity8. It then gets Unity8's trap, message ID, connection test and account verification. The constructor only needs to relax certificate checking by setting m_RequireValidCertficates to false after the base constructor runs. I'm dropping the explicit m_SecureCommunications assignment on the assumption that Unity8 already enables it. I still need to confirm that in Unity8's constructor. Because the base constructor runs first, my override of the certificate flag wins, unless Unity8 reads that flag during construction, which I should also check. The logger and the now-unused usings go away too.

Elsewhere, Unity7TrapImpl probably becomes dead code, but I'll check for other references before removing it. Any type checks or casts that expect a Unity7 to be a plain UnityServers still hold, because Unity8 presumably derives from it. Tests should pin three things: a Unity7 instance reports secure communications with m_RequireValidCertficates false, Unity7's TRaP message IDs and trap type match Unity8's, and IsConnected and TestAccountSettingsInternal behave as they do for Unity8.